When story choices are set a second time on the same SetStoryChoices object, neither choice gets set, because the search for choice 2 begins past the last survivor slot. Each call should find the right survivors from scratch, so that repeated refreshes keep working.

Today the choice-1 search loops over survivor slots from 0 up to numSurvivorsToCount. It leaves numSurvivorsCounted one past the slot it picks. CheckForStoryChoice2 then starts its loop at numSurvivorsCounted, so it only looks at later slots and can never pick the same survivor. The field is never reset, though. On a second call it still holds the old value, possibly at or past numSurvivorsToCount. Choice 2 then loops over nothing, and by the existing comment neither choice gets set. The fix is to set numSurvivorsCounted to 0 at the top of the choice-1 search, so each pass starts clean. After that, the comment on choice 2 about the missing reset no longer applies and should be shortened.

I am keeping the shared field as the handoff between the two searches rather than making the helpers return the index. That is the smallest change, and it keeps the guarantee that the two picks differ. One edge case still needs a look: whether the choice-1 path advances numSurvivorsCounted when no slot fits. A test should call the choice setup twice on one instance with the same SecurePlayerPrefs survivor statuses and check that both calls give the same two different survivors.